The printer code keeps its shared settings in two static holders with cryptic names, `prpar` and `gbool`. One holds the config file path and the printer list. The other holds the print option flags. A reader has to look up what each one is before any code that uses them makes sense. This slows maintenance and tests. I want both holders to have names that plainly say what they hold, used the same way across the printer code, forms and tests. Behaviour must not change. Config loading, saving and the registry-driven options should work exactly as before.

Today the init code in this file reads and writes everything through two static holders. `prpar` carries `sPrnCfgFile` and the `Printers` array. `InitAllPrn` creates the JSON config when it is missing, then loads it. `LoadManualParams` and `LoadManualPrinterParams` deserialize a `BaseSettingsModel` and rebuild `prpar.Printers` as a seven-slot array, copying each non-null entry into a new `PrinterModel`. The save paths serialize `prpar.Printers` back to that same file. `gbool` carries boolean print options, and `LoadAndrRegBool` fills five of them from the registry: `bKuhProred`, `bDoubleHight`, `bDrawerPIN2`, `bAddEmptyRow` and `bIznosDblH`.

Nothing is broken in how these work. The problem is the names. `prpar` and `gbool` say nothing about their contents, and "gbool" only describes the type of some of its members. The holders are used in many places: the print service that reads the exchange file, the options form that sets its checkboxes from the flags, and the tests that point the config, exchange and destination paths at a temp root. A descriptive name pays off at every one of those sites.

I'll rename the holders to names that describe their role. One holds printer parameters and paths, the other holds print options. Every reference moves together. The code itself suggests a cheaper option: keep the old classes and add `using` aliases, or thin forwarding wrappers. That would leave two names for the same state and keep the cryptic names in the declarations, which defeats the point. A straight rename keeps one name per concept.

Because this is a rename of static members, the main risk is a missed reference. The compiler catches leftovers in C#, but every project that touches these fields has to be updated in the same step. That includes at least the print service, the options form and the test project, and probably other forms and wherever the classes are declared. I also need to check that no string-based lookup, reflection or serialized key depends on the class names. The JSON config serializes a `BaseSettingsModel`, not the holders, so the file format should be unaffected, but I'll still confirm that. The member names themselves stay as they are (`sPrnCfgFile`, `sXchFile`, `bGraficQR`, `CutPaper` and so on), which keeps the change mechanical.

Within this file the logic must stay identical. The seven-element array and the `i <= 6` loop stay. The null check per printer stays. The registry keys and their defaults stay too: "0" for most, and "1" for `bDoubleHight`. `bKuhProred` must keep reading the "bProred" key even though the names differ. The error message on a failed load keeps its text and still appends the config path. The writer still reports success by checking that the file exists afterwards.

For tests, the existing suite already covers this once it compiles against the new names. The setup sets the paths, calls `InitAllPrn`, then sets options such as graphic QR, drawer pin and paper cut. The receipt tests then check the ESC/POS bytes and that the exchange file is deleted. Those tests should pass with only identifier updates. It is also worth pinning two more things. `InitAllPrn` should create the config when it is absent and load a `Printers` array of length seven. `LoadAndrRegBool` should leave the five flags matching their registry defaults when the keys are missing.